Disconnecting a device handler by name throws when any registered handler has an extension whose underlying device is null. It should skip that handler and keep looking, the same way the overload that takes an IDevice already does. One half-initialised entry should not break disconnect-by-name for everyone.

The by-name loop walks Items.Keys and reads each handler. It checks that the handler and its iDeviceExt are non-null. It then goes straight to iDeviceExt.iDevice.Name.ToLower() and compares the result with name. If iDevice is null, that dereference throws a NullReferenceException, and the whole disconnect fails. This happens even when a later entry would have matched. The existing comment even admits this and contrasts it with the IDevice overload, which checks for null.

The smallest fix is one more short-circuit condition, iDeviceExt.iDevice != null, in the same chain. That way a null device just means "no match" and the loop moves on. I also update the comment to say such handlers are skipped. I'm not changing the case handling: the code still lowercases Name and compares it to name as given, so callers probably pass it already lowercased. It is worth checking whether Name itself can be null. A test should register one handler with a null iDevice and another with a matching name, call disconnect by name, and check that there is no exception and that the matching handler gets disconnected.